Each call that fetches an update-service channel builds a fresh ChannelFactory and just drops the previous one without closing it. Only the most recent factory ever gets closed, so repeated requests leak channel factories and their connections. Earlier factories should be released when they are replaced.

Right now GetServiceChannel sets _updateFactory to null and then assigns a new factory from CommsFactory.CreateFactory with the default entity certificate. ResetFactory only sees whatever factory is in the field at that moment. Every factory created before that is left unreferenced and never closed, and its communication objects hang around until finalization. Since each request builds a new factory, this adds up. I'll abort the previous factory before replacing it, using a null-conditional so the first call works.

Why Abort and not Close? Close can block or throw if the factory is faulted. The old factory is thrown away either way, so a graceful shutdown gains nothing here. One concern is a channel from the previous factory that a caller may still be using. Aborting the factory probably tears that channel down, so whether callers finish with a channel before requesting the next one still needs a check. I'll also update the field's doc comment. A test should check that a second GetServiceChannel call leaves the first factory in the Closed state and the new one usable, and that ResetFactory still closes the latest factory.